When a client retries the final play event for a listening it has already reported, the server counts the play again, so a track's play count goes up twice for one listen. A retried final upload should update the existing history row but leave the counters untouched.

Today the play-upload handler finds or creates the history row for the track and start time, copies WasCompleted and WasSkipped onto it, and then decides whether to count the play. That decision uses IsFinal, or completed-and-not-skipped when IsFinal is absent. If the final event is sent twice, which is what a client does when it never saw the first response, both requests pass that check. PlayCount is incremented each time and LastPlayedAt is set again. The row itself is reused, since it is looked up as existing, but the counter is not idempotent.

The track plus the played-at time identify a listening. So if a row already exists and the track's LastPlayedAt equals this playedAt, the play has already been counted, and I skip the increment. I could add a "counted" flag to the history row, but that needs a schema change, and LastPlayedAt already carries the same information. One edge case: if the track has been played again since, LastPlayedAt will have moved on, and a late retry of the older final would count again. This fix accepts that. The route test should send a progress event and then the same final event twice, and assert there is one history row and a play count of one.